The scene registry lists only the main menu and the RPM arena, so the health-bar game mode cannot be loaded. That mode has the player's top and three bots, each with a health bar, plus collectible bearings, sparks on contact, the centre that pushes tops back, a following camera and the leaderboard drop menu. Because nothing can load it, none of this behaviour (movement, dash, extra spin, bot steering, growth from bearings, damage and scattering) can be exercised or tested. Please make a scene named "HealthArena" loadable that wires up this mode's pieces.

The static scene table registers "MainMenu" and "MySpinner.io18" (the RPM arena) and nothing else. The Movement, Customization, Bots, BearingSpawner and EffectRemoval components exist, but no scene assembles them into the health mode. The file already has the building blocks I need: Reset, Sprites, Bearing, Make, Engine.Asset, Trigger, Top, Brain<T>, FollowingCamera and the shared buttons table. So the job is to compose a new scene from these, not to write new systems.

Each top in this mode is built the same way, and the only difference is whether it is the player. I'll put that in one helper that calls Top with the negated player flag. Movement gets its spinner, sprite holders, normal and spinning sprites and the sparks prefab, with speed 0.5 for the player and 0.3 for bots. Customization gets damage 20, a size increase of 0.05, health 100, a health UI child with an Image, the bearing prefab, and the side transforms. The tri-side list is all of them and the dual-side list is the first two. Bots also get a Bots brain attached to the spinner, with fullPlayer set back to the top, a growing expandRadius series up to 64, and a speed. Bots.Start needs to reach fullPlayer's Movement and register itself as botsScript, so fullPlayer must be assigned before Start runs. That happens because the fields are set right after Brain is called.

The arena places the player at (0, -20) and three bots around it. It adds the "Center" trigger, a BearingSpawner with a 30×30 square and spawn counts of 20–30, and the following camera assigned to move.cam. It also sets the scene-level player and playerScale. The leaderboard button and drop menu are Animators only on the player's Customization, since only the player drives UI. Dash, ExtraSpin and the leaderboard down/release actions go into buttons and close over this scene's move and health.

There is an edge case in Movement.Start. For the player, it used to always enable spriteHolder[0], ignoring the chosen spinner. It should enable spriteHolder[currentSpinner] from PlayerPrefs "Spinner", and a test can check that choosing 1 opens holder 1 only. The negated player-flag argument I pass to Top is probably what decides the bots' sprites, but I still need to check what Top does with it. Resetting Engine.errors per test in the Game base keeps tests independent.

Tests should load "HealthArena" and check the following:
- Stick movement and Dash move the player, and Dash clears itself afterwards.
- ExtraSpin speeds up rotation and switches to the spinning sprites, then switches back later.
- A bot's detection radius grows to 64 when nothing is nearby, then it steers to the nearest bearing.
- Picking up a bearing scales the spinner to 1.05 and the camera to 10.5.
- Side contact makes sparks, which are removed later, and costs 20 health, showing as a fill of 0.8.
- Health running out scatters bearings.